When the server cannot be reached or a call fails while a user confirms their account or registers as a new user, the application can crash instead of dropping to offline mode. After a failure, the progress dialog can also stay open and block the window. A network error at these points should set the application to offline, without an unhandled exception, and any open progress dialog should always close once the startup check ends.

The startup routine already wraps its work in a try/catch that sets `Online = false`. But the follow-up work after the user enters their code runs inside `Dispatcher.BeginInvoke` with an async lambda. That lambda is effectively async void, so the outer catch never sees anything thrown inside it. Both places call `API.PutAsJsonAsync` there, one for updating an existing user and one for a new user. If that call throws, for example because of a network failure, the exception goes to the dispatcher and probably takes the application down. The outer catch cannot help, because by then control has already left it. The fix is to put a try/catch inside each lambda body, around the whole branch. Each catch sets `Online = false` to match the outer handler. I keep the code inside each branch unchanged.

The second problem is `VoortgangsDialoog`. If the outer try fails early, nothing may close it. I'll close it after the try/catch, guarded by a null check, and then set it to null so a second close is harmless. I still need to check whether the normal path already closes it elsewhere, so that it isn't closed twice or while still in use. Tests should simulate a failing HTTP call in both the update and new-user paths. They should confirm there is no unhandled exception, that `Online` ends up false, and that the progress dialog is closed after both success and failure.